Across the UI state and data-link classes, local variables carry terse or misleading names like `sr`, `tmpStr`, `i`, `refLabel` and `emblemItem`, and some code has needless temporaries or casts. This makes screen setup code harder to read and review. The names should say what the variable holds, and behaviour must not change.

In `BossAppearState.OnEnter`, the screen returned by `CreateScreen(id)` is held in a local named `sr`. That local is then used to look up the close, battle and guild buttons and the reward root, boss description and boss name nodes, and finally it is passed to `PushScreen` on the `UILayers.PopUp` layer. `sr` tells a reader nothing, so I'm renaming it `screen`. I'm keeping every other part of the method as it is: the node lookups, including the "guildButon" key string, which I'm not touching here, the click handler wiring, and the push call. Renaming `btn` as well would add churn for little gain.

This fits the same cleanup in the boss, crest and guild summon link classes and the guild main state class, so the naming across these classes ends up consistent. A rename changes no behaviour, so no new test is needed. I'll check that the code compiles and that the boss appear popup still opens and its buttons still respond.